After a node is edited in its dialog and the panel family refreshes the tree, the node's dialog opens a second time, although the user double-clicked only once. Only a dialog embedded in the editor (UX type) should be shown again on that refresh. The UI test should catch any second dialog, whatever the panel type.

The refresh that a panel family runs after an edit calls TreeViewDoubleClick with no sender. The method does not check the sender, so it runs the whole double-click path again and opens the node's dialog as a fresh window. The fix goes at the top of TreeViewDoubleClick: with a null sender, it returns unless m_oEnv.IsUXTypeDialog. Embedded dialogs still get redrawn, and real double clicks, which carry a sender, behave as before. I prefer this one check inside the method to changing each family's refresh caller, since they all go through here.

The test has to pin this down. Today its timer stops as soon as it finds the first visible CNodeDialog, so a second dialog would go unnoticed. I'll keep the timer running and track whether it has already acted. If any visible dialog is found after that, the assertion fails with "a second dialog opened", and the existing catch records it as the failure. I'll also stop forcing PanelType = 14 on the account, so the test probably runs with the default panel type instead of being tied to that family.